The UUID-type switch in the BLE client demo decides which filter list to check using bare literals 1, 2 and 3. Readers cannot tell which GATT object type each number means. The lookup should read by name and stay in step with the demo's own type definitions.

Right now the method switches on uuidType and, for 1, 2 and 3, checks whether gattUuid.Uuid is in serviceUuids, characteristicUuids or descriptorUuids. Any other value falls through to the error path after the switch. The numbers carry the meaning only by convention, so someone reading this has to guess that 1 means service, and nothing ties these cases to whatever values the callers pass. I want the cases to name the type they handle.

The bleclientDemo class probably already defines TYPE_SERVICE, TYPE_CHARACTERISTIC and TYPE_DESCRIPTOR, so I can use those instead of adding new constants or an enum. An enum would mean changing the parameter type and every caller. C# requires case labels to be compile-time constants, so I still need to confirm these are const and that their values are 1, 2 and 3. If either is not true, behavior changes or the code will not compile. The fall-through to the error path stays as it is. A quick check that each type still looks up its own list, and that an unknown type still reaches the error path, covers it.